The static field in the nested Render class is called `_layerMask`, but it holds a layer index from `LayerMask.NameToLayer("UI")`, not a bitmask. The name invites misuse, for example passing it where a mask is expected. Rename it so it says what it holds.

In Render, `_layerMask` is initialised with `LayerMask.NameToLayer("UI")`. That call returns a single layer index, not a bit mask. The only use in this file is in the method that instantiates the prefab under `_renderHolder`. It passes the value to `ChangeRenderObjectLayer`, which probably assigns it to the GameObject layer of the render object and its children. That needs an index, so the behaviour is right and only the name is wrong. Someone reading "mask" could pass it to a raycast or a camera culling mask, where it would quietly select the wrong layer. A shift like `1 << _layerMask` would look redundant to them.

I will rename the field to `_uiLayer` and update its one use. I will not convert the value to a mask, because the consumer wants an index. The field is private, so nothing outside the class can reference it. Behaviour does not change. A quick check that the instantiated object still ends up on the UI layer is enough.